Code under EVVONEX.Core stops compiling once the new EVVONEX.Core.Math namespace exists. Inside EVVONEX.Core, a bare `Math.Min` or `Math.Max` now binds to that namespace instead of System.Math. Several helpers also need to be callable in extension form, as newer dialog, cost and serialization code expects: the loose object-to-number conversions, enum parsing from a string, and `ElementAtOrDefault` without an explicit fallback. Two small helpers are missing. One is a sorted insert into a linked list that keeps equal items in arrival order. The other is a terse `"{0}".Fmt(args)` format call.

The helper class in EVVONEX.Core calls `Math.Min` in the block-fill routine and `Math.Max` in the format-index scan. With a nested namespace EVVONEX.Core.Math now present, name lookup from inside EVVONEX.Core finds that namespace before it reaches System.Math. Those calls stop resolving. I will spell them `System.Math.Min` and `System.Math.Max`. That keeps the arithmetic exactly as it is: the block fill still writes the first `min(blockSize, length)` items by hand and then copies that first block forward with `Buffer.BlockCopy`, one block at a time. A using alias would also work, but it is easy to lose in a file this size. Full qualification at the three call sites is explicit and local. Other files under EVVONEX.Core probably have the same bare `Math.` usage, and I still need to search for them.

Next is the extension-form calls. `IsNumericValue`, `ToFixedPointNumberStopUsingThisShit` and `TryParseEnum` are ordinary statics today, so call sites must write `HelperExtensions.IsNumericValue(x)`. The new FixedPointNumberExtensions doc already says these two conversions are extensions in HelperExtensions, so I make that true by adding `this` to the first parameter. The plain static calls keep compiling. The cost is that `IsNumericValue` and the conversion show up on every object in IntelliSense. I accept that because callers want `value.IsNumericValue()`. For `TryParseEnum`, the first parameter becomes `this string`, so `"Foo".TryParseEnum(out e)` works. Its body still hands off to `TryParseEnumOpt` with the same ignoreCase default.

`ElementAtOrDefault(IList<T>, int, T)` gets `default(T)` as an optional last argument, so `list.ElementAtOrDefault(i)` works. Where System.Linq is imported, this form also matches `Enumerable.ElementAtOrDefault`. I expect overload resolution to pick ours, because `IList<T>` is a better conversion than `IEnumerable<T>` for the receiver. For a null list ours returns the fallback, whereas LINQ throws. I should confirm that at one real call site.

The existing `SortedInsert` on LinkedList falls back to `AddLast` when it finds no node to insert before. Callers that mostly append items in rising order, such as timed events, want to scan from the tail. The new routine starts at `list.Last` and walks `Previous` while the node compares strictly greater than the item. It then uses `AddAfter` on the node where it stops, or `AddFirst` if it walks off the front. Because the stop test is `> 0`, an item goes after any existing equals, so equal items stay in insertion order. A null comparer falls back to `Comparer<T>.Default`. A null list throws, as the other list helpers do. I return the new node so callers can keep a handle to it for removal.

The `Fmt` extension is just `string.Format(format, args)` with the format as the receiver. It carries no extra behaviour, so bad format strings still throw FormatException as usual.

Tests should cover these cases:
- `SortedInsertFromLast` on an empty list, on a list where every item is greater (it lands first), and on a list where every item is smaller (it lands last).
- Several equal keys, checking that arrival order is kept.
- A null comparer with an `IComparable` type.
- `ElementAtOrDefault` with no fallback, for an out-of-range index and for a null list.
- `TryParseEnum` in extension form, with and without ignoreCase.
- A fill over a length that is not a multiple of the block size, which exercises the `System.Math.Min` tail path.